In the method that runs a parameterised non-query, the MySqlCommand is stored in a variable called my_MysqlCon, which reads as if it were a connection. Beside the real connection, Conn, this misleads anyone reading or maintaining the data-access code. Give the variable a name that says it is a command.

The method opens Conn if it is not already open. It then builds a MySqlCommand, sets its Connection, CommandText and parameters, and calls ExecuteNonQuery to get the affected row count into nums. It disposes the command and closes Conn if it is open. The command object is called my_MysqlCon, so it looks like a second connection sitting next to Conn. I'll rename it to my_MysqlCmd throughout this block. The name is local to the method, so no caller is affected, and behaviour stays exactly the same.

I could also have moved the command into a using block. I'm keeping this to a pure rename so the change stays trivially reviewable. The explicit Dispose call remains as it is. Other methods in the file may use the same misleading name and probably deserve a look, but I'm not assuming they do. A build will confirm every reference is renamed. Existing tests of the row count should pass unchanged.